The save-file service ignores most of what callers configure. Only Filter reaches the save dialog, so a caller's Title, InitialDirectory, FilterIndex, CheckFileExists and FileName are silently dropped. Callers need the dialog to open with their chosen title, start folder, default filter and suggested file name.

Right now DetermineFile builds a SaveFileDialog with only Filter set. The comment above it even admits that Title, InitialDirectory and the other IFileSupport properties are never passed on. So whatever a caller sets on the service has no effect, apart from the filter. The open-file service has the same gap and gets the same fix, so both dialogs should honour the shared properties in the same way.

The simplest fix is to set Title, InitialDirectory, FilterIndex, CheckFileExists and FileName in the same object initializer as Filter, and to rewrite the comment to match. Edge cases depend on the defaults these properties have on the service, and that still needs a look. A null or empty Title or InitialDirectory should probably give the dialog's normal behaviour, but an unset FilterIndex or CheckFileExists could change what the dialog does. Passing CheckFileExists to a save dialog is also worth checking, because it may stop users from creating new files. A test should confirm that each property set on the service reaches the dialog.